Login through the system browser cannot be cancelled. If the user closes the browser or walks away, the login call waits forever on the local callback listener. Callers need a way to abandon a pending login, so the app can recover or retry instead of hanging.

Right now `DoLogin(bool rememberMe)` in the browser-based service prepares the authorize state and then loops on `_loginListener.AcceptTcpClientAsync()` with nothing to interrupt it. `IAuthenticationService.Login`, the base class `Login`, and every implementation take only `rememberMe`. So nothing above the listener can stop the wait. The fix I want is a `CancellationToken` threaded from the interface down to the accept call. I'd rather not add a timeout inside `DoLogin`, because how long a user may take in the browser is the caller's decision. The token defaults to `default` on the public `Login` so existing callers keep compiling. The abstract `DoLogin` takes it without a default, which forces each subclass to handle it, including the dialog-based one.

The offline wrapper and `AuthenticationService` have to forward the token, and the explicit always-true implementation has to accept it. The interface file needs `System.Threading`. I'm also switching `PrepareLogoutAsync()` to pass an explicit `new LogoutRequest()`, probably because the updated OidcClient API expects it; that still needs a check. When the token is cancelled, `AcceptTcpClientAsync` throws `OperationCanceledException` rather than returning a client. Callers should expect that, and I still need to look at whether `Login` cleans up anything on that path. A test should cancel while the listener is waiting and assert that login ends promptly with cancellation.